In the Ilme import class, some local variable names describe the wrong thing. The list of file-name markers is called `sheets`, although it holds lowercase substrings matched against the Excel file name. The connection-block results are called `csList`. Rename them so they say what they hold and the code is easier to maintain, with no change in behaviour.

Today the file-name check builds a list called `sheets` from two lowercased strings and walks it with `Contains` against `aExcelFileName`. The nearby comment already calls these entries markers, and the list sits beside `isIlme`, which gives the maker for the marker at the same index. Calling it `sheets` suggests worksheet names, so I rename it to `markers` to match the comment. In the CB region, the result of `findConnectionBlock(excelCasing._size, plug)` is called `csList`. That reads like "casings", and it sits right next to `cbList`, which makes them easy to mix up. I rename it to `connectionBlocks`.

These are purely local renames. The marker strings, their order, their pairing with `isIlme`, the skip condition on `_pinAttachmentCode` and `_pinId0`, and the loop bodies all stay the same. Other import classes are getting similar naming tidy-ups, so I keep these renames small and consistent. No new test is needed, but the existing import tests should still pass, including a filename containing "harting stand " being classified as non-Ilme.